Some local variable names in this dialog are cryptic or misleading. The password prompt instance is called `dig`, and the outgoing client message is `m1` when there is no second message. Give them clear names so the code reads easily, with no change in behaviour.

In the selection handler, when `selection.password` is set, the code creates an `EnterPasswordDialog` named `dig`. It shows the dialog and reads `Password` on OK. On cancel it clears `okClicked` and sets `e.Cancel`, and then it disposes the dialog. `dig` reads like a typo or a verb, so I am renaming it `dialog`. In the send routine, `m1` suggests a numbered series, but only one `Message` of type `IAmClient` is built and passed to `connection.BeginSend` through `Util.getMessageAsBytes`, so plain `m` fits.

This is a pure rename, done along with similar cleanups in neighbouring dialogs. Each variable is local, so every use sits inside its own block and nothing outside it changes. I have to catch every occurrence, including the `Dispose` call, or the build breaks. No logic changes, so the existing behaviour of cancel and OK should stay the same, and a simple check that the password prompt still works is enough.